Several business objects name the add-new action of the shared ActionTypeENUM inconsistently. This file spells it ActionType_AddNew, which probably does not match the enum's actual member. The classes should all use the enum's real member names, so the project builds and the add, update and delete checks behave the same everywhere.

This class names ActionTypeENUM.ActionType_AddNew in two places. The first is the record check after loading: for anything other than add-new, an empty DataTable_ makes the method return false. The second is PrepareNewProperties, which sets UpdateAction before clearing the public variables. The enum member is probably spelled ActionType_Addnew. C# is case-sensitive, so this reference would not resolve. Other classes have the same drift, some using ActionType_Normal, ActionType_Modify, or Void_0/Read_1/Delete_2 where the intended member is ActionType_Update or ActionType_Addnew.

I could add an ActionType_AddNew alias to the enum. That would leave two names for one meaning, and the other files are moving to the single spelling anyway, so I will rename the references instead. Logic stays the same: a missing row still fails for update and delete but not when preparing a new record. The currency, manufacturing-execution and other affected classes need the same correction. A test should check that the build succeeds, that loading a nonexistent ID returns false, and that preparing a new record with an empty table still succeeds.